The activity panels each have a method that refreshes the red-dot marker. It is named `CheckReadTest`, which reads like a typo for "red" and hides what the method does. It should be renamed to say it checks the red tag, consistently in the login, monthly, hualun, recharge and task panels and in their callers.

The method in `ActivityLoginRewardSmallPanel` works out a marker state (starting at 2) for the whole panel and for the entry at index 1. `LoginItem` calls it through `parentPanel` after a claim. The sibling panels (monthly, hualun, recharge, task) each have a method with the same name that does the same kind of thing: report 1 while something is claimable, otherwise 2. "ReadTest" says nothing about red tags. I will rename it to `CheckRedTag` everywhere rather than add a wrapper or keep the old name as an alias. These methods are only called from their own panels and from `LoginItem`, so an alias would leave two names for the same thing.

The behaviour stays the same. Only the name changes, plus the comments that mention it, such as the one on `parentPanel` and the one in `LoginItem`. Since most of these are public methods on MonoBehaviours, I still need to search for string-based calls (SendMessage, Invoke) and for UI button events wired up in the inspector to the old name. Those would break silently rather than fail to compile. A quick check is that claiming a reward still clears the marker for each panel.